The zone lookup in the branch (Sucursal) code does not reliably load the company's zones: the query can fail or return wrong rows. It should return each zone of the given company exactly once, described as zone / country / department / city and ordered by zone name.

The zone query joins ZONA to CIUDAD, DEPARTAMENTO and PAIS to build the description. It then left-joins SUCURSAL SP on an unqualified CODSUCURSALPERTENECE. Nothing from SP is selected or filtered on, so the join adds nothing. If that column does not resolve in the joined tables, SQL Server probably rejects the whole statement. If it does resolve, the join could repeat a zone once per matching branch. I am dropping the join entirely rather than qualifying the column, because the result never needs branch data.

With the join gone, the WHERE clause follows the PAIS join directly. That line ends without a trailing space, so WHERE needs its own leading space to keep the SQL valid. The filter on Z.CODEMPRESA and the ORDER BY on Z.DESZONA stay as they are. A test should check that the query runs for a company and returns one row per zone with the expected description, in zone-name order.